The touch emulator's CSV handling depends on the machine's regional settings. On a table set to a decimal-comma culture such as German, recordings and statistics write fractional values like "120,5", which adds extra fields. Those recordings then fail to read back. Generating statistics also has side effects. It can run during a recording or playback, it can lose the file the user has selected, and a header-only recording can leave the emulator out of the idle state. Stopping playback leaves contacts held down on the emulated touch screen. Files need to come out identical on every culture, statistics must not disturb the emulator, and a stop must release every touch.

Today the recording writer builds each line by concatenating the record's X, Y, Height, Width, PCA values, Intensity and velocities straight into strings. The reader parses fields 3 to 12 with a plain float.Parse. Both use the current thread culture. Under de-DE, 120.5 becomes "120,5", and the comma-separated line gains a field. Every later index shifts and the parse either throws or reads the wrong column. The statistics output has the same problem in two places: the per-file row with aboveFrecMortage and the summary row with AverageContacts. Those are probably the only non-integer values in those rows. The durations, counts and frame totals look integral, but I still need to check the types of totalTime, totalDistance and totalIntensity.

The fix I want is to pin the file format to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I could instead switch the thread culture around the whole write or read. But that changes the culture for anything else running on the thread, such as message text, and has to be restored on every exit path. Passing the culture at each conversion keeps the format explicit next to the separator that depends on it, so I'll add a short comment there.

GenerateStatistics walks m_FileCollection and, for each file, probably reuses the playback machinery to load it. That moves m_SelectIndex and can change m_CurrentState. If it runs while recording or playing, it trashes the loaded records and the state. So it should do nothing unless m_CurrentState is Idle. When it does run, I'll save m_SelectIndex on entry and put it back once the loop ends, so the next playback starts from the file the user chose. There is one branch where a file is processed but the stats block is skipped, which is probably the case of a recording with only its header. In that branch nothing returns the state to Idle, so the emulator is stuck. Adding an else that sets m_CurrentState to Idle covers it.

In the playback tick, when m_StopPlay is seen, the code notifies the state change, clears the message, resets m_StopPlay, then falls through to ++m_PlayBackIndex and whatever follows. That means one more frame is handled after the stop, and the contacts last sent to m_MultitouchHandler are never released. After resetting the flag I'll send an empty contact list through EmulateContact so every emulated touch lifts, and then return so the index doesn't advance past the stop.

Edge cases: an empty or header-only file must still pass through statistics without error and leave the emulator idle. The restore of m_SelectIndex sits after the loop, outside the try/catch, so an exception on one file still leads to the restore. Integer-valued floats print the same under both cultures, so existing recordings stay byte-identical. Files already written on a comma machine stay unreadable, and I'm not trying to recover them.

A test should record a frame with a fractional coordinate such as 120.5, end the recording under de-DE, and assert the line reads "120.5" with the right field count. It should then run statistics under de-DE over a set that includes a header-only recording more than a week old. That shows the statistics run completes, the recordings read back, and the emulator ends idle. To make the fractional value possible, the test's Contact helper needs a float x.